The configuration pages of the web front end no longer line up with the API client. They save and read settings by section (password complexity, general, disk and bandwidth usage, additional services, device notifications), manage auth settings and Active Directory checks, host panel access, two-factor settings, module notifications and user profile templates. They expect a status, a message and a model back from each call. The client still aims some calls at the old api/configuration routes and has no method for many others. The pages need to work against the API's panel-conf and enterprise-conf routes, and any call the API cannot answer should fail with a readable message.

Today the client reaches the API through GetContent. It builds a placeholder basic-auth byte array and an accept header in each method, and it targets routes such as api/configuration/GetPasswordComplexity, api/configuration/HostPanelAccess?accessType=… and api/configuration/SaveModuleNotificationSettings/. SaveModuleNotificationSettings returns a bare StatusModel, so a failure gives the caller no message. Many of the operations the configuration pages call, such as saving a section by name, reading auth setting types, verifying AD settings, 2FA settings and the template-to-organizations call, have no method here at all.

I am moving the existing reads to "GET panel-conf/password-complexity" and "GET panel-conf/host-panel-access". I am switching the module notification save to CallOperation with "POST panel-conf/module-notification", the verb-prefixed form the new users client also uses. Every page-facing method returns ServiceResponse<T>. A small Respond helper turns an APIOperationResult into Status, Message and Entity. Message joins the error messages when the operation failed. Entity is default when the call failed or when Data is null, and otherwise Data is deserialized with null values ignored. The helper is small enough that I am keeping a private copy in this client and in the users client.

For the sections I could write one save and one read method per page. Instead I am using a table from section name to its save route, because the pages already pass a ConfigurationItemModel with a Name, and most sections differ only in their route. Password complexity saves with PUT and the rest save with POST. The read route comes from the same entry: I take the path after the verb and prefix it with GET. A section name missing from the table takes two paths. On save it gets a Failed response that says the API has no route for it. On read it is looked up through GET panel-conf/auth-settings with the sectionName passed along, which is probably where the API keeps the remaining sections; I still need to check that. The read then maps the returned ConfigurationItems back into ItemValues, using SystemName as the Name.

There are edge cases to keep in mind. SaveAuthSettings takes authType from the first enabled setting's Code, and that can be null when nothing is enabled. GetAuthSettings always wraps the list in a model, even when the call failed, so pages should check Status. DeleteHostPanelAccess(ipAddress, accessType) sends only the IP address, and DeleteAllHostPanelAccess sets ClearAll. The accessType query value is still not escaped, and the existing comment about that stays. The disk and bandwidth usage reports have no API route, so they return Unsupported with a message instead of throwing. The names DieskUsage and DieskUsageList are unclear, but I am keeping them because the pages call them by those names.

Some other pieces have to come with this. The configuration models need ServiceResponse<T> (with Result as an alias for Entity), StatusValueModel, UserProfileDefaultsTemplateRequestModel, the usage models and the others. A users client has to cover device notifications and the user's own 2FA settings. The new usings for the enums and common models have to be added. Callers of SaveModuleNotificationSettings need a look, because the return type changes, and the controllers probably have to read Status and Message.

The test should run ConfigurationController against an HttpListener that serves panel-conf/password-complexity. A GET should come back as a section whose item MinPasswordLength has the value "9". A save should arrive as a PUT whose body carries the SystemName and Value pairs. Any other path gets a 404, which should show up as a Failed response carrying the API's message.